When a user enters an out-of-range timeout (outside 2–60) or HTTP code (outside 200–999) in the config dialogs, an error appears, but the rejected value is still written to the in-memory settings. A later save could then persist it. Rejected input should leave the settings untouched.

Right now this dialog's save handler assigns int.Parse(ProxyTimeoutValue.Text) to Properties.Settings.Default.ProxyTimeout before it checks the 2–60 bounds. It does the same with HTTPCodeToCheckFor before checking 200–999. When the check fails, ShowErrors is raised and the handler returns, but the bad number already sits in Settings.Default. Save is not reached here, yet any later Save elsewhere would probably write it out, and a check started in the meantime would read it.

The fix is to move each assignment to just after its range check succeeds. Non-numeric or overflowing text still throws in int.Parse inside the condition, so the catch path stays the same and also leaves the setting unchanged. The same pattern appears in the other config dialogs, so each of them needs the same reordering for the timeout. A test should enter 1, 61, 199 and 1000, plus a boundary pair such as 2 and 60, and confirm that rejected values never change Settings.Default while accepted ones do.